In the bank selection view, the two loops that move the 14 bank flags to and from the list items use a terse loop variable, `ci`, and its meaning is unclear. I want it to read plainly as an item of the list, so the code is easier to follow. Behaviour should stay exactly the same.

The view has two loops over the first 14 entries of `BankList.Items`. Both cast each entry to `MultiselectItem` and hold it in a local named `ci`. The first loop pushes `banks[i]` into `IsSelected`. The second reads `IsSelected` back into `banks[i]`, then calls `UserSettingUtil.LoadBanks()` and `SaveBank()`. The name `ci` doesn't say what it refers to, probably a leftover from some earlier item type. `item` matches the `items` collection it comes from and reads naturally.

This is only a local rename inside each loop. The cast, the index matching, the bound of 14, and the `first` flag stay as they are. I leave the hard-coded count and the save calls alone, because changing them would be a behaviour change, not a cleanup. The variable is scoped to each loop body, so nothing else refers to it. No new test is needed. Existing behaviour around selecting and saving banks should pass unchanged.